The startup tests' buy-resources helper no longer matches the town fixture, which now builds the town scene the way the real scene holds it. The helper should give ExecuteConsumeCurrencyCommand a town whose tutorial exists but is not running, so the yes/no question tests exercise the real path.

CreateHUD builds its town through the shared CreateTown. Its doc comment still says only TownManager, TownView and a TownHUD are reached, and that only the question runs its Start. CreateTown now produces a fuller scene: a tagged HUD, TownView with its prefabs and blank art, and a TownManager whose Start builds the player's town. Sibling tests such as TownJobsTests and MapRaidJobsTests still set TutorialLogic's static instance themselves after calling CreateTown. That suggests the fixture does not fill that static in, even though its comment lists TutorialLogic among the roots. The consume-currency path, or the town code it now reaches, probably asks TutorialLogic.instance whether a tutorial is active. Left unset, that lookup would hit null.

I'll follow the sibling tests and register a disabled TutorialLogic through SetProperty on the static "instance". A live TutorialLogic would run its own Start and might begin a tutorial, which is not what these tests are about. A disabled one stays present but idle. I'll also rewrite the doc comment to say the tutorial is not running. The tests should still pin down that clicking yes or no on BuyResources consumes or declines as before, with no tutorial interfering.